Two cases in enrolment fee handling are not covered and may be wrong. First, when Admin > Cancel Dues approves cancelling a club's two 5 % dues together with the DD that paid them, the recorded cancel amount should be what the fee actually fell by. The club's tax is rounded once on the merged amount, giving 21052, and the summed per-due figure of 21053 is wrong. Second, feecalc2 can leave a due with no amount. Such a due should show at 0 and stay Due, without disturbing collection, export, MIS, enosearch or the Dues and Payments grand total.

The basis theory collects an enrolment's dues through Collect Dues. It then checks that nothing is left listed, and that the Dues and Payments grand total agrees with export, MIS and enosearch. The "cancel" path sets the first club's dues to 10015 and 10035 at 5 %, which merge to 21052 with a single half-rupee rounding to even. It then replaces the 5900 due with a DD and cancels only the 5000 due and DD 303030 through Admin > Cancel Dues. The setup lambda returns early unless the path is exactly "cancel", and the later cancel block is gated on the same equality.

The first gap is the case where the due cancelled is the merged one. The club's two dues are taxed as one: 20050 at 5 % is 21052.5, rounded to even 21052. Taxed apart, they come to 10515.75 and 10536.75, which round to 10516 and 10537, or 21053. If the cancellation sums each due's own taxed figure, enosearch's cancelamount overstates the cancel by a rupee. It would then disagree with how much the fee fell. The cancel request code probably needs a look to see which figure it stores. The test should pin the outcome whichever way that code works: cancelamount equals the grand total minus the fee that remains.

To cover this, I am adding a "cancelclub" path that shares the cancel setup by testing path.StartsWith("cancel") in both places. In the cancel block, it ticks the rows for 10015 and 10035 instead of 5000, and the payment row for 610100 instead of 303030. The confirmation message then reads 2 dues cancelled, not 1, so that assertion takes its count from the path. The new cancelamount check also holds for the old path: 26952 minus 21052 is 5900, the due it cancels. For the new path, 26952 minus 5900 is 21052. Putting both paths through one assertion keeps them honest against each other. I prefer this to a separate test, because the collection, replacement and admin approval steps are identical.

The second gap is the due feecalc2 leaves without an amount. The ConcessionTests change shows it adds an empty line before "Invalid amount ...". For the "empty" path, I copy the first club's due into club 3 with no amount column, so amount is NULL and status is 'Due'. The expectations are that Collect Dues still lists exactly one row, shown as "0", and that it stays Due. The grand total must stay 17,700, so the empty due adds nothing to export, MIS or enosearch. That means the blanket Assert.Empty on the listing becomes an equality check that expects {"0"} for this path and nothing for the others.

The edge cases matter here. The NULL amount must not become a payment, and it must not turn into a negative figure. It also must not block the other dues from being marked Paid. Putting the empty due in a club of its own keeps it out of the club-1 merge, so the 5 % rounding is not confused with it.

The concession theory gets a matching row: a 15000 TF line, a NULL TF line and a Merit concession. Its final status check now ignores dues whose amount is NULL, because that due legitimately stays Due while everything else ends Paid.